The album detail window has three problems. It leaks the font it uses to paint the star marker. Clicking an unrated track just left of the first star turns its rating negative when it should stay unrated. When the mouse leaves the window, the track rows are only removed, never disposed, so their labels and handles pile up. All three should be fixed.

In the paint handler, starFont is created with new Font("Courier New", 11) and never disposed, while the brush beside it is already in a using. Putting the font in a using as well fixes the leak without changing any drawing. In the star click handler, newStars is stars times 20. If it equals the current Rating, it drops by 10 for a half star. When a track is unrated and the click lands before the first star, stars is probably 0. Then newStars is 0, equal to Rating, and the code sets the rating to -10. I'll guard the half-star step with newStars > 0 so that 0 stays 0. Ratings of 20 and above still get the half-star behaviour.

In genericMouseLeave, trackPanel.Controls.Clear() removes the rows but doesn't dispose them, and Clear never disposes its children. Disposing Controls[0] in a loop until the panel is empty removes each row, and disposing a row disposes its child labels too. A test should check both things. A click at x=1 on an unrated track leaves the rating at 0, and a click further along sets it to 40. After the mouse leaves, the form and every row should report IsDisposed.